When auto-refresh is turned on in the auto-refresh settings dialog with a refresh interval of 0 minutes, applying the settings throws an exception, because a Windows Forms timer rejects an interval below 1. Choosing 0 should not crash the control. Auto-refresh should still switch on, keeping its previous interval.

When ARSDialog.bAutoRefreshFlag is set, the code multiplies ARSDialog.iRefreshInterval by 60000 to get milliseconds. It writes that straight into TimerAutoRefresh.Interval and then enables the timer. A Windows Forms timer rejects any interval below 1, so an iRefreshInterval of 0 throws before the timer is enabled. Negative values would probably throw the same way, though whether the dialog can produce them still needs a look. Very large values could overflow the int product, and I am not handling that here.

The smallest fix is to skip the assignment unless iRefreshInterval is greater than 0 and still enable the timer, so it keeps whatever interval it already had. Clamping 0 up to one minute is another option, but it would silently invent a setting. I update the existing comment to say the timer keeps its previous interval. A test should pin that an interval of 0 leaves Interval unchanged while Enabled becomes true, and that 5 gives 300000.